When a top or bottom plate block is defined as several joined plates, splitting plates from the frame end lands on the wrong plates. The running plate count used for each split-data entry goes up by one per entry, so later entries point at the wrong plate. Each entry should advance past all the joined plates its block contains, so later splits hit the intended plates.

The method walks `plateSettings.PlateSplitData` with an `index` for the block definition and a `plateCounter` meant to track how many physical plates on the frame have been used so far. Now the counter gets one `plateCounter++` per loop pass, no matter how many plates that block produces. When a block item has several entries in `JoinItemDefinition`, one split-data entry covers more than one plate, so every entry after it is offset and the split is applied to the wrong plate. The fix is to note the counter's value at the start of each pass and, at the end, set it to that starting value plus the number of joined plates for the block at `index`. Any changes to `plateCounter` made inside the pass are then overwritten, which gives one rule for how far each entry advances.

To get the joined count, I look up `BottomPlateSettings` or `TopPlateSettings` on `_frameManager.Frame.DefaultFrameInfo` based on `isBottomPlate`, then read `Items[index].JoinItemDefinition.Count`. Two edge cases matter. First, a block with no join entries still counts as one plate, so I clamp with `Math.Max(1, …)`. Second, a missing definition or an out-of-range index falls back to 1 inside a try/catch, which keeps the old behaviour. A test should cover a block with two joined plates followed by another entry, and check that the second entry's split lands on the third plate.